The manual interface grid layout stored in MAN_CONFIG (the "MAN INT VIEW …" items) can still hold rows in an older shape, where a column entry carries extra fields and a visibility flag, such as a name, a placeholder, True/false and an optional width. The saved form today is just the column name and its width. Old rows should be converted to the saved form when the manual configuration is validated. Hidden columns should be dropped, and visible columns with no width should get -1. Unrelated items, such as PATIENT SORT, must stay untouched, and the grid must still load with the same widths.

As I read it, the saved form of a "MAN INT VIEW" row is NAME##WIDTH, as in RXNO##80, but databases written earlier still contain longer rows like NDC##x##True##120 or NAME##x##TRUE. The middle field is unclear to me, and I treat it as something to discard. Keeping two shapes around means every reader has to know both. I would rather normalise them once, in Validate_Manual_Cfg_Fields. That step already runs over the manual config tables, so it is the natural place, and it is better than teaching Load_Manual_Config more cases. The conversion rule is this: keep the first field as the column name. If the flag is false, the column was hidden, so its row goes away entirely. If the flag is true, the last field becomes the width when it is present, and otherwise the width is -1.

There are several edge cases. The flag appears as True, false and TRUE, so the comparison has to ignore case. Rows already in the two-field form must pass through unchanged, or a second validation run would corrupt them. Only items starting with "MAN INT VIEW" should be touched, because other items such as PATIENT SORT also use ## as a separator, and A##B##C must survive as it is. I also need to check that deleting a hidden row leaves the ordering by VALUEINT sensible for the remaining columns.

The test should build a throwaway SQLite file under SQL_Cls.DataDir containing a mix of old, new and unrelated rows. It then runs the validation and concatenates VALUECHAR ordered by ITEM and VALUEINT. It should also confirm that Load_Manual_Config still returns the NDC column with size 120, so the loader sees the same layout afterwards. Cleanup needs ClearAllPools before deleting the file, or the delete may fail while a pooled connection holds it open.